The SQL Server data helper has several failure paths that misbehave. If a reader fails to execute on a connection the helper opened itself, that connection stays open and leaks. When a generic parameter is converted to a SQL Server parameter and its DbType has no provider mapping, the error is swallowed and the parameter silently gets an unrelated SqlDbType. Logging a zero-row update can throw a NullReferenceException when no error is attached. Failures should release what the helper opened, surface clearly to the caller, and never be hidden behind wrong types or a crash in logging.

Today `ExecuteReader(SqlCommand, CommandBehavior)` calls `openIfNecessary(command.Connection)` and ignores its result. The comment explains why: the reader never closes the connection itself, and callers who want that pass `CommandBehavior.CloseConnection`. That reasoning only holds when a reader actually comes back. If executing throws, no reader exists to carry `CloseConnection`. The catch block logs and rethrows, so a connection the helper opened itself is left open. I will keep the result of `openIfNecessary` and, in the catch, close the connection only when this call opened it. A connection the caller passed in already open stays open. The success path stays as it is, and I will reword the comment to say it applies to success only.

The parameter conversion is the more serious problem. It builds the `SqlParameter` with `(SqlDbType)dbParameter.DbType`. That is a numeric cast between two enums whose values do not line up, so the resulting type is arbitrary. The code then sets `sqlParameter.DbType = dbParameter.DbType` to get the real mapping, but it catches and drops `ArgumentException`. For an unmappable DbType the parameter therefore keeps the meaningless cast value, and the command runs with the wrong type. One option is a hand-written DbType-to-SqlDbType table, but the provider already owns that mapping. A better route is to pass a fixed placeholder such as `SqlDbType.Variant` to the constructor, set `DbType` afterwards, and let any `ArgumentException` reach the caller. A loud failure is better than a silently wrong type. Callers who relied on the swallow will now see an exception, which is the intended behaviour.

In `OnRowUpdated`, the zero-records-affected branch builds its log message from `e.Errors.Message`. `e.Errors` can probably be null in that case, because no exception occurred and the row simply did not match. When it is null, the logging line itself throws. I will guard it and fall back to an empty string. Nothing else in that branch changes, and the connection is still left open as the comment there says.

In the data adapter copy, `MissingSchemaAction` is assigned right after the adapter is constructed. That looks like a duplicate of a setting probably already carried over in the initializer just above. I need to confirm that before dropping the separate assignment, so that the copied adapter still matches the source.

Tests should cover several cases. A failing `ExecuteReader` on a closed connection must leave it closed afterwards. The same failure on an already-open connection must leave it open. Converting a parameter with a mappable DbType must give the provider's SqlDbType, not the cast value. An unmappable DbType must throw `ArgumentException`. A zero-row update with null `Errors` must log without throwing.